The white-balance auto-adjustment commands each build their RS232 frame from a bare hex number for the command code (0x08, 0x10, 0x0b, 0x0c, 0x01, 0x0a). Nothing says which code means what, and nothing ties them to the project's existing `RS232_CMD` definitions, so a typo or an out-of-date code would go unnoticed. I want each command in this class to name the operation it sends, using the project's shared command definitions. The bytes on the wire must stay exactly the same, so the displays keep responding as they do today.

Right now every public operation in this class calls `CreateCmd` with four raw bytes, and the first is the command code. `CopyDataToAllSource` passes 0x08. `EnterWBAdjustMode` and `LeaveWBAdjustmentMode` pass 0x10 with a mode byte of 1 or 0. `GetRGB` passes 0x0b, `SetRGB` passes 0x0c, the colour-temperature setter passes 0x01, and the two white-pattern methods pass 0x0a with 1 or 0. `CreateCmd` builds one of two frames. One is seven bytes, with 0xAB and 0x07 first and the code at index 2. The other is eight bytes, with 0xAB and 0x08, then `CommandId`, then the code at index 3. In both, the other three parameters follow the code.

The trouble is only readability and consistency. The codes are magic numbers, and the meaning of each one lives only in the method name around it. The project already has an `RS232_CMD` enumeration in `EnumTypeData` that names these protocol commands. Using it here keeps one source of truth, so a reader can check this class against the protocol without working out the hex.

I could keep the `byte p1` parameter and cast at each call site. I would rather make `CreateCmd` take an `RS232_CMD` as its first argument and do the `(byte)` conversion once, inside it, in both frame branches. That way a caller cannot pass an arbitrary byte as a command code by mistake, and the cast sits in one place. The other three parameters stay as bytes because they carry data (the on/off flag, RGB values, the colour mode), not command identities. I will add `using static Wpf_VideoWall.Model.EnumTypeData;` so the enum can be named without qualification, which keeps the call sites short.

The main risk is a silent change in the bytes sent. Each enum member I use must have exactly the value it replaces. `COPY_TO_All_SOURCE_com` must be 0x08 and `AUTO_ADJUST_MODE_com` must be 0x10. `GET_RGB_GAIN_DATA_com` must be 0x0b and `SET_RGB_GAIN_VALUE_com` must be 0x0c. `TEMPERATURE_com` must be 0x01 and `WHITE_PATTERN_com` must be 0x0a. That still needs a look against the enum definition, because if any member differs the device gets a different command. The enum's underlying type also matters. If any value were above 255, the cast to byte would keep only the low byte, just as `SetRGB` already does with its values. The existing comments about that truncation, and about the -1 colour mode being sent as 0xFF, still apply unchanged because those arguments are untouched.

Nothing outside this class should need changing. `CreateCmd` is private, the public method signatures stay the same, and the frame layout, `ExecuteCmd` calls and `NormalCommandTimeout` usage stay exactly as they are. If anything else in the project happens to reach this method with a byte, the compiler will flag it. I still want to search for other raw-hex call sites of the same commands elsewhere, since they would benefit from the same treatment later.

A test should pin the exact frames. For each public operation, on both the seven-byte and the eight-byte path, capture the array passed to `ExecuteCmd` and compare it byte for byte with the frame the current code produces: header, length, optional `CommandId`, code, and the three parameters. A smaller test asserting the numeric value of each `RS232_CMD` member used here would catch any later edit to the enum that would quietly change the protocol.